The project's using directives have drifted. Many files import namespaces that no longer exist or are unused, and some import event containers like RoomEvent or DynEvent as if they were namespaces, when they are types. The build should compile cleanly again with accurate imports.

In this file the header pulls in LocalData, LocalData.TableDefine, LibCore.Anim.ValueGen, LibCore.Helper, LibCore.Versions, ServiceApi.DynConf.DynEvent and the Marss and Marspassthrough JsonHelper namespaces, along with ServiceApi.DynConf.Http and ServiceApi.Log. DynEvent is probably a type rather than a namespace, so a plain using directive on it is invalid. The other imports are probably unused or point at namespaces that are gone.

I am switching DynEvent to a using static, so its nested event types stay reachable by their short names without rewriting call sites. The stale imports are simply dropped. The same pattern repeats across the project: RoomEvent and OnOffEvent become using static, and a few names go fully qualified where the imports that remain leave them ambiguous, such as Pb.ICReviewTime and CefSharp.IWindowInfo. The check is a clean compile, with every event reference still resolving.